The mail main window's mediator still listens for and handles a separate close notification, popping the window itself and clearing its view reference. Closing should no longer go through the mediator. It should only open the panel and keep its view reference accurate.

Today `MailMainMediator` registers for both `OpenMailMain` and `CloseMailMain`. On open, it pushes the panel asynchronously through `UIMgr` and stores the result in `View` only when it is non-null. On close, it pops `View` from the UI layer and nulls it. I want the mediator to respond only to the open notification, so I drop `CloseMailMain` from the interest list and collapse the switch into a single check. The close path probably needs to live in the window or in `UIMgr` now. I still need to look for anyone still sending `CloseMailMain`, because after this change that send would silently do nothing.

For the open callback, I assign `View = a` unconditionally. That way a failed load leaves `View` null instead of pointing at a stale window from an earlier push. A test should pin down three things: opening sets `View` to the pushed window, a null result clears it, and a close notification is no longer handled by this mediator.